When an existing stock adjustment in a transfer order is edited, the old quantities are reversed before the new ones are applied. Right now that reversal goes to the branch passed into the edit. If the edit moves the adjustment to a different branch, the old quantities are put back on the new branch and not on the branch the stock originally came from. The stock totals for both branches end up wrong. The reversal should always undo the adjustment on the branch it was first recorded against, even when the edit changes the branch.

The edit path builds a T-SQL batch that undoes the stored adjustment. It sets @CODSUCURSAL from the `codigo_sucursal` argument and @CODAJUSTE from `cod_Ajuste`. It then opens a cursor over AJUSTEDETALLE joined to AJUSTE and reads each line's product, quantity, adjustment type and roll number. For every row it adds to or subtracts from PRODUCTOSUCURSAL.CANTIDAD, filtered by CODPRODUCTO, @CODSUCURSAL and NROROLLO. The comment already says this runs before the lines are deleted and before the header UPDATE. That order lets it read the stored TIPOAJUSTE. The branch, however, comes from the caller and not from the stored row. So if the user changes the branch while editing, the reversal lands on the new branch.

The cursor already joins AJUSTE, so the fix is small. I add A.CODSUCURSAL to the select list and fetch it into @CODSUCURSAL, in both the first FETCH and the FETCH inside the loop. The UPDATE statements on PRODUCTOSUCURSAL keep their WHERE clauses, because they already filter on @CODSUCURSAL. I could read the stored branch once before the cursor opens, since every row shares the same header. Fetching it per row keeps the change inside the existing cursor and reuses the join, so I prefer that. The initial SET from `codigo_sucursal` stays. The fetch overwrites it, and if the adjustment has no detail rows the loop never runs, so the leftover value does no harm. I also update the comment so it names the stored CODSUCURSAL and says the header UPDATE may change it.

This only works if the batch still runs before the header UPDATE rewrites CODSUCURSAL. The comment says it does, but I need to check the call order in this method to be sure. Next, the code that applies the new lines probably uses `codigo_sucursal`, which is correct for them, but I still need to look at it. I should also check whether other places reverse adjustments with the passed-in branch. Delete or cancel paths are the likely ones.

A test should create an adjustment on branch A, then edit it to branch B with the same or changed lines. It should then check that the quantities in A's PRODUCTOSUCURSAL rows are restored and that only the new lines affect B. It should cover both adjustment types, and check that edits which keep the same branch behave exactly as before.